Every caller of the bet-list and bet-limit helpers has to pass a slot definition id, even where it has no particular slot. This affects the bet list, the bet list without the super bet, and the min and max bet for a player level. Code outside a specific slot, like general UI or other screens, then has to invent an id. These helpers should work without an id and fall back to the default economy bet configuration, so such callers stay simple.

Today GetBetListConfig, GetAcutalBetListWithoutSuperBet, GetMaxBetByPlayerLevel and GetMinBetByPlayerLevel all take slotDefinitionId as a required string. They pass it to AllDefinitions.Economy.GetBetsConfigList, or in the case of GetAcutalBetListWithoutSuperBet, on to GetBetListConfig and GetMinBetByPlayerLevel. When the config list is empty, the max helper returns 50. Callers with no slot context are forced to choose an id themselves. The least invasive fix is to give the parameter a default value of "default" on each of the four methods. Existing slot-specific callers keep compiling and behaving exactly as before. I prefer this over adding parameterless overloads: overloads would duplicate four signatures for the same effect, and optional parameters keep the chain of calls passing the id straight through.

The literal "default" only helps if the economy lookup actually has a bets config under that key. I still need to check how GetBetsConfigList resolves an unknown or missing id. If there is no entry, the helpers take their empty-config fallback branch, such as returning 50 for the max. Default values in C# are compiled into the call site, so existing callers that already pass an id need not be rebuilt. A test should call each helper without an id and confirm the results match an explicit call with "default".